The shared static holder FriendListState keeps several cached server results under fields whose names say nothing about their contents: hyx, hza, hzp, hzs, hzk, iaf, iag and iah. Anyone reading PlayerStatsRequest2, the weapon-stats, cube-rarity, friend-names or player-flags requests, or the tests that reset these caches, has to trace each use to work out what a field holds. I want these fields to have names that say what they cache, updated everywhere they are used. Behaviour must not change: the same caching, the same resets, and the same values returned.

PlayerStatsRequest2 caches its result in two static fields on FriendListState. One is a StatsSnapshot called hyx. It holds three nullable ints, hnl, hnm and hnn. The other is a Dictionary<string, Hashtable> called hza, which holds the raw response parameter. Execute creates the snapshot if it is null. It answers from the snapshot when hnl has a value. If not, it falls back to parsing hza when hza has the expected key, and otherwise it presumably goes to the server. ResetCache clears the raw dictionary and the three snapshot values. ParseResponse fills in both fields and builds its result from the raw dictionary. None of this can be read from the names, so following the cache logic means reading the declaration and every use.

The cause is the naming on FriendListState, so the fix belongs there. I am renaming hyx to CachedStats and hza to CachedStatsData. That follows the CachedProgress and CachedProgressData pair already on the class, which is the same snapshot-plus-raw-data pattern. The other unclear fields on the class get the same treatment while I'm in there. hzp becomes CachedWeaponStats and hzs becomes CachedCubeRarities. hzk becomes CachedFriendNames. iaf, iag and iah become CachedWhisperFlag, CachedMuteAllFlag and CachedLocalChatFlag. I get those flag meanings from FetchPlayerFlagsRequest, which stores parameter 141 as whisper, 140 as muteAll and 142 as localChat.

I considered wrapping these fields in properties or a small cache object with reset methods. That would be nicer, but it changes the access pattern, and the tests assign the fields directly, including a chained null assignment of all three flags. A straight rename keeps this a purely mechanical change with nothing new to review.

I am deliberately leaving the inner StatsSnapshot members hnl, hnm and hnn alone. The CounterSet member alzd stays as it is too. They are equally unclear, but renaming them means touching StatsSnapshot and CounterSet and possibly other users of those types, which I haven't checked yet. That is a separate step. In this file, every read and write of hyx and hza becomes the new name. That covers the null check and construction in Execute, the raw-data fallback, all four clears in ResetCache, and the writes and reads in ParseResponse. The key lookups through StringLookup.Get stay exactly as they are.

Besides this file, the readers and writers elsewhere have to follow. BaseEngine's xzf getter returns hzp, and WeaponStatsRequest reads and stores hzp. CubeRarityRequest uses hzs, and GetFriendNamesRequest uses hzk. FetchPlayerFlagsRequest clears, stores and reads the three flags. Three test classes reset these fields directly: StartupTests, BattleFixture and ScreenTests. For the flags, the order inside FetchPlayerFlagsRequest matters. The ItemFlags constructor takes muteAll, localChat and whisper in that order, and each renamed field must stay paired with the same value it had before. Mixing up iaf and iag here would build without errors and quietly swap the flags. I still need to search the whole project, including any reflection or serialization by field name, for leftover uses of the old names.

The existing tests are the right check, since nothing should behave differently. The startup and battle tests that null CachedWeaponStats should still force a fetch. The garage tutorial test resets the flags and replies to operation 122 with 140 true, 141 false and 142 false. That test should still end up with mute-all set and whisper and local chat clear. For player stats, a useful test is a second Execute after ParseResponse answering from CachedStats without a server call. ResetCache should then force a refetch.